Reading frames back from the camera's internal memory does not work. RequestFrameFromCameraMemory always returns -1 on a connected camera, even after a recording has been made. A connected camera should return the recorded frame, and its time marker when one is asked for, so that sequences can be read back after acquisition.

Today both overloads of RequestFrameFromCameraMemory return -2 when IsDisconnected and -1 otherwise. They never touch the buffer. The class already has a GetImage helper that takes a buffer, an optional time marker, a frame number and a format, so both overloads should call it. The one without a time marker passes null. I keep the disconnected check first, so a dead camera still reports -2. The native-side GetImage in Module1 also returns a fixed -1, so it has to pass the call on to CameraReadMemoryFrame. It casts the camera to CameraBase* and passes the frame number, buffer, time marker and format. I still need to check that the native read accepts a null time marker.

A test should record a short sequence at a small resolution with a 10-bit sensor format and trigger it. It then reads each frame into a buffer with guard bytes after width×height×2. It checks that the return is 0, that the guard bytes are left alone, that consecutive frames differ and that time markers increase. Asking for the frame index one past the last recorded frame should still return -1.